Share wrappers never bind to a real WMI instance. Both the lazy ClassInstance built from Name and the internal constructor that takes a scope and an old-style "…cimv2:Win32_Share.Name=…" path hand the WMI object a WQL SELECT string where an object path is expected, so any property read or method call fails. Share and the sibling wrappers should bind to the instance the name or path identifies.

Today the ClassInstance getter passes "SELECT * FROM Win32_Share WHERE ( Name = "…")" as the path argument of the ManagementObject constructor. The scope constructor strips everything up to "CIMV2:", splits at the first dot, and builds a SELECT string that it then wraps in a ManagementPath. A ManagementObject takes an object path, not a query, so neither route yields a valid Win32_Share instance. The cause is a category error, so I am not patching the WQL. Running a ManagementObjectSearcher instead would change the binding model for every wrapper, so I use the key form Win32_Share.Name="x" and keep the text after "CIMV2:" as a path relative to the scope. As a side effect, a path with no dot no longer throws ArgumentOutOfRangeException.

The stale comments describing the WQL rewrite go too. The same pattern needs fixing across the sibling wrappers: keyed classes use Class.Key="value", and singletons like Win32_UTCTime use Class=@. Some siblings escape backslashes and quotes in the key value. Whether Share should do the same still needs a look. A test should check that the scope constructor turns a full "\\host\root\cimv2:Win32_Share.Name="C$"" into the relative path Win32_Share.Name="C$", and that the lazy getter builds the same path from Name.